The shop's refresh button lacks a check that it charges the right jade price. Refreshing should cost the configured price for the current refresh count. With too little jade it should be refused with a "仙玉不足" toast and leave the count unchanged. A regression could give refreshes away or overcharge players.

The refresh in ShopUI is driven by ShopModel.UpdateCountLS. The cost for each refresh count probably comes from ConfigModel.UpdateLSShop, indexed by that count, and is paid from GameModel.rmb. Nothing in the test class covers this path. So I want a test that reads the price from the shipped config rather than a hardcoded number. That way it survives rebalancing and still catches an off-by-one in the index.

The test resets UpdateCountLS to 0 and takes the first entry as the cost. It first sets rmb to one below that cost, opens the ShopUI screen and clicks obj_btn_update. It then checks that the "仙玉不足" toast appears and the count stays at 0. Next it sets rmb to the cost plus 5, clicks again and confirms through the ConfirmPopup's obj_btn_sure. Finally it asserts that exactly 5 jade remain and the count becomes 1. Using cost minus one pins the boundary: having even one jade less than the cost must be refused.